When a call to one of the loan web services fails with a fault, a timeout or a communication error, the error handlers are meant to set Response to "Failure" plus a message and then return normally. Instead, the cleanup they run on the client can throw again when the channel is already faulted. That new exception escapes the method, and the caller never gets the failure recorded in Response. I want every caught service error to be reported through Response and the method to return as usual. The client should still be released in those error paths.

Each service wrapper method in this class calls the client inside a try block. It closes the client on success and catches three exception types: FaultException, TimeoutException and CommunicationException. Each catch block sets Response[0] to "Failure". Response[1] gets either e.ToString() or, for a timeout, the fixed string "TimeoutException". Then the catch block calls client.Close(). The trouble is that Close performs a graceful shutdown. After a timeout or a communication failure the channel is often in the Faulted state, and Close then throws, probably a CommunicationObjectFaultedException. That second exception is raised inside the catch block, so nothing handles it. It propagates out of the method and hides the failure we just wrote into Response.

The fix is to call client.Abort() in every one of these catch blocks instead of Close. Abort tears the channel down immediately and does not throw on a faulted object, which is the usual pattern for WCF error paths. I considered checking client.State and closing only when it is not Faulted, or wrapping Close in its own try/catch and falling back to Abort. Both approaches add branching to a dozen nearly identical blocks and gain nothing: after a failed call there is nothing worth flushing gracefully. The success path keeps client.Close(). The comment above it in the first method needs updating so it says the caught types abort the client. Any other exception type still propagates and leaves the client open; I'm not changing that here.

The same pattern exists in several sibling wrapper classes, and they need the identical swap so all service calls behave consistently. A test should stub the client so it throws each of the three exception types. It should assert that the method returns without throwing, that Response holds "Failure" and the expected message text, and that Abort is called rather than Close.